The table screen closes whenever the local user leaves any room, not only this table. Leaving the lobby or some other room kicks the player off the table view. It also drops the countdown when someone else leaves a different room. Separately, a player who keeps timing out should leave the game on the third timeout, not the fourth, so the alert's limit of 3 is true.

OnSmartFoxUserExitRoom reacts to every room-exit event. If the user is the local one, it tears down the view. For any other user it refreshes the info and drops the starting countdown. It never checks which room the event belongs to, so an exit from an unrelated room has the same effect as an exit from this table. The fix is to return early unless room equals View.Room, and to update the comment to match. I compare against View.Room because that is the room the rest of this class already uses, for example in RoomService.LeaveGame(View.Room). The later code checks View for null but this new check does not, so whether View can be null at that point still needs a look.

In the autoplay path, _autoPlayCount is incremented before the check, and the check is > 3. So three timeouts autoplay and the fourth leaves, which contradicts the alert's limit of 3. Changing the check to >= 3 makes the third timeout leave, and the comment needs to say so. Tests should show that an exit from another room does not close the screen or drop the countdown, and that the third timeout triggers the leave.